The map setup in CityView is hard to read because several local variables look like class fields. The map size, the cell counts along each axis and the A* map object all carry the `m_` prefix that the class uses for members. `m_listX` and `m_listZ` in particular look related to the real `m_list` field. In `addBuildObj`, an array of Transforms is named as if it held MeshRenderers. Readers have to check declarations to tell locals from state. I'd like these names to say what the values are and whether they are locals, with no change in how the grid or the building colliders behave.

Right now the map setup reads `data.m_mapStarPos` and `data.m_mapSize` into locals and works out how many cells fit along x and z by truncating size over `AppConst.mapUnitSize`. It builds an `AStarMAP` and allocates `m_list` as a `[z, x]` array of Transforms. It then walks every cell. A cell that `isB` flags, or that sits on the border (`i == 0`, `j == 0`, `j == count - 1`, `i == count - 1`), gets a blocked `AStarNode`. Every other cell gets a free node, which also goes into `m_EmpPos`. Finally the map is handed to a new `AStarController`. The logic is fine. What's wrong is that the size values, the cell counts and the map object are declared as method locals but named `m_mapSizeX`, `m_mapSizeZ`, `m_listX`, `m_listZ` and `m_aMap`. Those names follow the member convention of `m_list`, `m_EmpPos` and `m_AStarController`, which really are fields.

That mismatch causes trouble in this method. `m_list` is a field assigned right beside `m_listX` and `m_listZ`, so it is natural to assume the counts are stored on the object too, and they are not. The method already has its own convention for locals: `tmpX`, `tmpZ`, `tmpNodeSize`, `tmpPos`, `tmpBound`. So I'll rename these to `tmpSizeX`, `tmpSizeZ`, `tmpCountX`, `tmpCountZ` and `tmpMap`. "Count" says more than "list" about what the integers hold. In `addBuildObj`, `tmpMeshRenderer` holds the result of `GetComponentsInChildren<Transform>`, so `tmpTransforms` fits better.

I could instead promote these values to real fields, since the names hint that someone once meant them to be. I don't see a reason to. They are used only while building the grid. `m_AStarController` keeps the map, and `m_list` keeps the cell layout. Storing the counts and sizes on the object would add state that nothing here reads. Whether any field with one of the old names exists on the class still needs a look. If one does, the old locals were shadowing it, and renaming them makes that field visible in this method again. Nothing in the method should refer to it, but I'll check the class.

The edge cases must come through the rename untouched. That means the truncating division, so a leftover strip at the far edge stays outside the grid. It also means the `[z, x]` indexing of `m_list` against the `(x, z)` order of `setNode`, and the four border conditions that must use the renamed counts minus one. The comments above the allocation and the border test still hold word for word. In `addBuildObj`, the array is still collected before any colliders are added, so the loop walks a fixed list. Every use of each old name has to change in the same edit, or the file won't compile. I'll search the method afterwards for any leftover `m_listX`, `m_aMap` or `m_mapSize` in local use. A similar cleanup of unclear local names in the other view scripts can go with this.

Since behaviour should not change, a test should pin the results rather than the names. Given a known start position, map size and unit size, the grid dimensions should equal the truncated quotients. Every border node should be blocked, and `m_EmpPos` should hold only interior cells that no building blocks. A map whose size doesn't divide evenly by the unit size makes a good case, because it exercises the truncation.